Competition player statistics are wrong: the archived rows loaded for a competition include foreign-league (Championnat_Etranger) entries. These are summed with current-season totals, so players' figures are inflated by stats that don't belong to this competition. Only relevant archived rows should count.

Right now, when I build per-player statistics for a competition, I load every archived row from StatistiquesArchivesJoueurs_SVC.RechercherLesStatsArchiveesDeLaCompetition(id_competition) into `archives`. The current-season totals are then appended to that list, and each player's rows are summed. Because nothing filters the archive by competition type, rows typed as TypeDeLaCompetition.Championnat_Etranger get folded into the totals. I suspect that is the source of the inflated numbers.

The simplest fix is to filter at the point of loading. I'll add a Where on TypeCompetition before ToList, so the later grouping and summing code stays as it is. The team-stats path is getting a similar filter on its archive query (excluding Publique), and I'll stay consistent with that style. I'm not changing the archive service itself, because other callers may still need the full set. A test should load a competition whose archive holds a Championnat_Etranger row for a player and confirm the summed totals leave it out. It should also check that other types are still counted.